The event manager no longer lines up with the reworked UI and event types. Its notice check looks for a screen type that doesn't match the screen that owns the notify popup, and the apply-time text is gated on the wrong schedule kind. Notices and event times should display correctly again.

Right now the notice path casts `fcUIManager.m_iCurUIType` to `fcE_UI_TYPE` and compares it with `M_NoticeImage` before touching `p_notify_ui`. The UI type names are being consolidated across the project: other callers are moving to `M_Raid` and `M_Ranking`. So the screen that owns the notify popup should be matched as `M_Notify`. Otherwise that branch probably never runs while the notice is up. I am changing only the compared value and leaving the null check on `p_notify_ui` as it is.

The apply-time block appends the `GT_Event_Date_Start` text whenever `data.Schedule` is not `ScheduleType.Period`. I want the exclusion to be `ScheduleType.Once` instead. After the change, periodic events get the start-date text and one-off events skip that branch. This flips which events show the text, so I still need to check what one-off events display without it.

Other `m_iCurUIType` comparisons and `ScheduleType` uses probably need the same review. Tests should confirm that the notice branch is entered while `M_Notify` is current, and that the start text appears only for events that are not `Once`.